The combat-related test classes each carry their own copy of the same set-up code. One builds a hex grid of cells under the combat engine. Another places a character's stage object on a cell, built the way the character prefabs build it. The character tests, the combat tests and the enemy tests all have a version of this, with small differences such as whether cells get colliders and how cells are named. When the game's grid or stage-object code changes, each copy has to be fixed separately, and they drift. I want one shared set-up that every combat test uses, so that all of them exercise the grid the same way.

Today the character tests' SetUpCombat builds a single row of MyHexagon cells. Each cell sits at x = c times WIDTH_OF_CELL, has an odd_q OffsetCoord of (-c, (-c + c % 2) / 2), and gets a SpriteRenderer mark for every GameObject field of MyHexagon. It then creates a "Systems" object carrying CombatEngineTIO, initializes the grid, marks every cell ValidHexInCombat and runs CheckIfGridSetup and PostInit. Next to it, PlaceFighter builds a stage object with a Render child, a character sprite, and the feetCircle, Feet, centerOfCharacter and head anchors, then binds it to the character and stands it on a cell. The combat tests hold a multi-row BuildGrid with colliders, a CellAt lookup and the same engine start-up. The enemy tests have their own SetUpGrid, Place and Cell helpers.

The shared fixtures now hold BuildGrid(rows, cols, colliders), StartCombat, CellAt and the stage-object builder. That lets SetUpCombat shrink to StartCombat(BuildGrid(1, cols, false)). I still need to check whether the character tests' local SetUpCombat and PlaceFighter duplicate anything that is only partly there. I am keeping SetUpCombat as a thin wrapper rather than inlining the call at every use site. That keeps the tests' call sites unchanged and gives the one-row grid a readable name. PlaceFighter goes away entirely. The enemy tests call a PlaceFighter(grid, character, cell, playerNumber) with the same signature, so it probably lives in the fixtures now. I need to confirm that it keeps the same steps: PlayerNumber, Initialize, setting Cell and IsTaken, the position, and AddUnit.

I have to make sure the one-row case really matches the old grid. For row 0, the shared formula gives x = -(c + 0) = -c. The y value is 0 + (x + |x| % 2) / 2, which equals (-c + c % 2) / 2, so the offset coordinates are identical. Positions are also the same, because row 0 gets no half-cell shift and its y is 0. Passing false for colliders keeps the old behaviour of no PolygonCollider2D. The one real difference is naming: cells become "Cell_0_c" instead of "Cell_c". If any character test looks cells up by name, it must change to CellAt(grid, 0, c). I need to grep for that.

Adding using static GridFixtures gives the call sites the short names. I need to watch for clashes between those imported names and anything still declared locally in the class. The combat and enemy tests change along the same lines, so every file drops its ROW_HEIGHT copy.

No new test is needed. The character tests should keep passing unchanged, and that pins down that the one-row grid still produces the same neighbours and paths, and that fighters placed through the shared helper still register with the grid. It is also worth confirming that the combat tests still get colliders, since they now have to ask for them explicitly.